The IJointSurface wrapper's GetEdgePointParam hands back the associated vertex as a float, so a caller gets a meaningless number instead of a usable model object. It should return the vertex as an IModelObject, matching how SetEdgePointParam already accepts one, so callers can work with the topology object directly.

Right now GetEdgePointParam declares a float local, passes it as the out argument to KsApiLink.IJointSurface_GetEdgePointParam, and copies it straight into a float out parameter. The native side reports an object reference, not a number, so receiving it into a float cannot give anything a caller can use. The setter takes an IModelObject and passes its _self, so the getter should be its mirror. I'll receive an IntPtr and wrap it with new IModelObject(handle, _kompasApp). The same float-for-object pattern turns up in the ruled-surface, sheet-metal ruled shell, sheet-metal body and extrusion wrappers, and I'll fix those the same way. The KsApiLink declaration probably has to change its out parameter to IntPtr too. That still needs a check.

The documentation says a NULL vertex means "not associated". With this approach the caller always gets an IModelObject, even when it wraps IntPtr.Zero, rather than null. Whether that is acceptable, or whether a zero handle should map to null, still needs a look at how IModelObject handles a zero handle. This changes a public signature, so existing callers that expect a float have to be updated. A test should confirm that an associated vertex comes back as a wrapper around the handle the native call returned, and it should pin down what happens for an unassociated edge point.